The scroll view's per-item refresh event is being renamed to `eFUIScrollViewEvent.UpdateItem`, so the headshot portrait picker must register `onUpdateItem` under that name. It should keep compiling and keep refreshing recycled portrait cells the same way every other scroll-view screen in the project does.

Right now the headshot widget registers `onInitItem` under `eFUIScrollViewEvent.Init` and `onUpdateItem` under `eFUIScrollViewEvent.Update`. It then calls `reLoad(mSkinHeads.Count)`, so the scroll view builds one cell per portrait and recycles cells through those two handlers. The event enum's update member is probably moving to `UpdateItem`, which would make the old `Update` reference stop compiling. The rank, title and other scroll screens are switching to the new name in the same way. `ServerWarRankWidget` also still uses older lowercase `initItem`/`updateItem` names, which are being unified on `Init`/`UpdateItem`.

I only change the key and keep the same handler, so the binding is otherwise unchanged. I could alias the old member, but that would keep two names for one event. If this widget also unhooks the handler elsewhere, the `RemoveEvent` call has to use the same key, or the listener lingers; that still needs a look. To test, scroll the portrait list past the visible rows and check that recycled cells show the right portraits.